Several property accessors on the particle system handle class, including the ones on its nested shape struct, declare a local variable named `field`. Newer C# language versions treat `field` as a contextual keyword inside property accessors. Building with a newer compiler therefore produces diagnostics, or fails outright when warnings are treated as errors. The accessors for MonsterID, ShapeStructs, ParticleSystem and MeshRendererIndex should compile cleanly under current language versions. Every read and write to native memory must behave exactly as it does now. That keeps the project buildable on an up-to-date toolchain without pinning an older language version.

Each accessor computes the address of a native field the same way. It takes the object pointer from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` and adds the offset that `IL2CPP.il2cpp_field_get_offset` returns for the matching `NativeFieldInfoPtr_*`. It keeps the resulting `byte*` in a local called `field`. Value fields like MonsterID and MeshRendererIndex are read and written directly as `int`. For the reference fields, ShapeStructs and ParticleSystem, the getter reads an `IntPtr` and treats zero as null. The setter goes through `il2cpp_gc_wbarrier_set_field`, passing the field address as `(IntPtr)field`.

The trouble is the local's name. In newer C# versions, `field` inside a property accessor means the compiler-synthesized backing field. A local declared with that name inside a getter or setter collides with the keyword meaning, so the compiler flags these accessors. The pointer arithmetic is correct. This is purely a naming conflict, and it only arises because these locals sit inside accessors.

I could rename the local to something unrelated like `ptr` or `address`, or pin the project's language version so `field` stays an ordinary identifier. Pinning is the wrong trade. It would block every other newer language feature just to protect a local's name. Renaming would work, but the verbatim identifier `@field` is the smallest edit. It keeps the existing name, so the adjacent comments still read naturally. It also matches the treatment the same pattern gets in ParticleSystemCustom, so the generated-style accessors stay uniform across files. With `@field`, the compiler sees an ordinary identifier and never binds to the backing-field keyword.

Every declaration and every use has to change together. A declaration of `@field` followed by a bare `field` at a use site would still hit the keyword inside the accessor, so I'll go through each accessor completely. That includes both the getter and setter of MonsterID, the getter and setter of ShapeStructs, and the nested ShapeStruct's ParticleSystem and MeshRendererIndex. In the reference setters, the cast `(IntPtr)@field` passed to the write barrier must keep exactly the same address. Null handling stays the same: a zero pointer still yields null in the getters, and `Il2CppObjectBaseToPtr(value)` still handles a null value in the setters.

Accessors that compute the address inline without a named local aren't affected. Examples are MonsterNode's OnDead and RoomController's OnPlayerRoomUpdate, which add the offset directly to the object pointer. The same local-variable pattern probably appears in other proxy classes in the project, though. I should search for accessors that declare a local named `field` and escape them in the same way, so the build is clean everywhere rather than just in this file.

A useful check is a compile of the project under a current language version with warnings treated as errors. It should produce no keyword-related diagnostics for these accessors. At runtime, tests against a live handle should confirm that the behavior is unchanged. Setting MonsterID and MeshRendererIndex should read back the same integers. Assigning null to ShapeStructs and to ShapeStruct.ParticleSystem should read back null. Assigning a real array or ParticleSystem should return a wrapper for the same native object.